There is no test that drives the whole game program from typed actions the way a player would. That is the path where the plug-in loads and an implant gets installed, with everything printed to the console. A test should feed it a script and check what it printed, so the end-to-end path stays covered.

The base test class has a Boot method. It unpatches everything under Plugin.Guid with Harmony, clears Item.GlobalItems, and then calls Host.Boot(Folder). A test that runs the program itself cannot use Boot, because the program probably loads the plug-in on its own. Loading on top of the state the fixture already set up would stack patches and items twice. So I'm moving the teardown half into a protected static Unload, and Boot will call it before Host.Boot. Boot keeps working as it does now, and a program test can reset state without booting.

The program writes to the console, so I'm adding a Printed helper. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block, so a throwing action does not leave the console redirected. It returns the captured text. The test should assert on the plug-in's load line, the install message, and the listed implant.